The test host has a separate start entry for each kind of scene (POI, town, combat, dungeon). Each one builds overlapping pieces behind "only if not already there" checks. As a result a piece's setup depends on which entries ran and in what order. The choose-reward button, for example, is built as a hidden canvas child and then patched up later by the town setup. The location menu also never closes and goes on the way it does in the game. I want every scene piece built exactly once, the same way every time, and the location menu's shutdown to behave as it does in play.

Right now `StartPoiGame` runs `StartHero`, blanks the art on the dead-adventurer, haunt and utility rows, fills the dungeon shuffle bags, builds dungeon dioramas, sets the alluring pool cooldown and then calls `BuildLocationMenus`. `StartTownGame` calls `BuildLocationMenus` again on its own path. The combat and dungeon entries sit on `StartNewGame`. Because any of these can run before the others, `BuildLocationMenus` guards the item card, message alert, encounter menu, scourge HUD and choose-reward pieces with `if (!ui.m_...)`. The combat and dungeon builders guard their shared pieces in the same way: audio, quest markers, slot legend, overlay camera, FX bundles. So what a piece looks like depends on whoever got there first. The two copies of the item card setup only stay the same by luck.

The choose-reward button shows the cost most clearly. `BuildLocationMenus` makes it a child of the canvas and deactivates it. Then `BuildTownMenus` pulls it off the canvas, hunts for its `Text` and switches it back on, because the menu clones it like a prefab. That is two owners for one object. I'm removing the per-scene start entries and letting each builder build its own pieces unconditionally. The entry points would then stop choosing which builders to call. Presumably one new-game path calls the builders in a fixed order, but I still need to check that path, along with the dioramas, art blanking and pool cooldown that `StartPoiGame` used to set, so none of it gets lost. Once each piece has a single owner, the guards go away. The item card now belongs to the combat UI, and the encounter menu belongs here, not to the town code.

For the button, I'll build it as an asset-like row through `UIRow`. It stays active and outside the canvas, and its `m_Text` is wired when it is created. I'm not keeping a hidden canvas child that someone has to fix up later. The fix-up block in `BuildTownMenus` goes, and so does its fallback encounter-menu assignment.

The location menu problem is separate. The menu is driven by a PlayMakerFSM graph. The graph is an asset and the host does not rebuild it, so its "Shutdown" state never calls back into the menu. I'll create the `PlayMakerFSM` as the "LocationMenu" child, add `uiLocationMenuDisplay` to it and set `m_FSM`. A small `LocationMenuGraph` behaviour will read the FSM's `SentEvents` list and call `StartShutdown` for each "Shutdown" event. It keeps an index of the events already seen, so every event is handled once and none are replayed, even when several arrive in one frame. I could hard-wire the close call into the tests instead, but then the menu would close without the graph ever sending its event, which is exactly what the tests should catch.

There are some edge cases. `SentEvents` must be a growing list for the index to stay valid, so I'll check how it is filled. Removing the guards means a builder that now runs twice would create duplicate singletons. So I need to confirm that nothing still calls `BuildLocationMenus`, `BuildCombatScene` or `BuildRoomHud` twice, and that the slot legend, quest markers and static message each now have exactly one builder.

Tests should cover three things. Sending "Shutdown" on the location menu's FSM should run the menu's shutdown exactly once. The choose-reward menu should clone an active button whose text is wired. A full game should build each shared singleton only once, with the town, POI, combat and dungeon flows all working from the same setup.